Binding a button's onClick to a view-model button handler currently needs an explicit `(Action)` cast on the method group in every view, along with a comment explaining why. That is noisy and easy to forget. The goal is for click bindings to accept the handler method group directly, e.g. `To(vm => vm.BtnMyFriend.OnBtn)`, and still call the button wrapper's OnBtn on click.

Each view today binds button clicks with `To(vm => (Action)vm.X.OnBtn)`. The cast is there because the expression-based `To` overload probably can't infer the delegate type from a bare method group, so without it the handler isn't picked up as the click target. The rule is repeated across views: the rules/friend/invite buttons here and BtnApply in the auth view. One view even carries a comment whose only job is to explain the cast. The real fix likely belongs in the binding API, either an overload or expression handling that accepts a method-group conversion to the button wrapper's handler type. That work happens in other files and still needs checking against how `For(v => v.onClick)` resolves its target.

Once the API accepts the method group, I drop the cast and the comment at every call site, including BtnApply. The text, slider and interactable bindings are not affected. A test should show that clicking a bound button calls OnBtn exactly once, and that the binding still builds when OnBtn is the only handler in scope.